At the default AFK training spot, dummies the trader has set up often do not count as belonging to that spot. The spot can place them several metres away when the ground drops steeply. They need to be recognised as the spot's own, so they are not treated as strangers or lost.

Mine() treats a dummy as this spot's own when it carries the same TraderId and sits within 3 m in full 3D distance of the spot. The following comment says that at the default spot, a steep drop makes it search in rings out to 8 m. So a dummy placed by that search can end up well beyond 3 m, and Mine() stops claiming it. A dummy below the spot on a slope is also farther in 3D than across the ground.

For IsDefault I mean to measure on the horizontal plane only, using x and z, and allow 8 m plus the usual 3 m. Ignoring height is deliberate, since the search works on a drop. Non-default spots keep the 3D check under 3 m. One edge case needs a look: a second spot of the same trader within 11 m of the default could have its dummies counted twice. A test should put a dummy 7 m out and well below the default spot and check it counts, and check that the same dummy at a non-default spot does not.